Opening a saved game while already in a game leaves the map controller working against the previous scenario. Map actions then act on stale scenario data and can misbehave. After loading from within a game, the map controller should always use the scenario currently loaded in the scene.

The map controller caches the scenario it receives in its constructor in a readonly field. When a game is opened from within a game, GameMemento.OpenGame replaces the scene's scenario through ref parameters. The controller keeps pointing at the old object, so everything it does with the scenario afterward uses stale data. Rather than adding a refresh hook or rebuilding the controller on every load, I will turn Scenario into a property that reads GameScene.Scenario each time it is accessed. That way it always tracks whatever the scene currently holds. The constructor assignment goes away; the scenario parameter probably stays for now and simply goes unused.

This load path changes in two other places as well. The open command no longer calls scene.Clear() before OpenGameFromWithinGame. The scene's open routine now sets MapController.ExtraEndTaskHandler to null before loading, so a handler left over from the old game is not carried into the new one. I still need to check that GameScene.Scenario is reachable from the controller at every point where the property is read, including early in construction. A test should load a second game from within a game and assert that the map controller's scenario is the newly loaded one.